When I pick "Set Output File" and type a name without an extension, the chosen file does not end up with the default output format's extension. With the saved format set to Matroska, typing "noext" should give "noext.mkv", and joining to it should produce a real Matroska file. Joining after the list has been cleared should also fail cleanly, with the encoder's error shown in the error dialog.

setOutputFileToolStripMenuItem_Click passes frmOutputFormat.SavedFormat.extension straight to AskOutputFile. Everywhere else the extension seems to be used without its leading dot, while AskOutputFile probably expects a dotted extension to append or compare against. So a bare typed name probably does not come back as "noext.mkv". Rather than reworking AskOutputFile and risking its other callers, which still need a look, I prefix "." at this call site. The test sets OFFormat to 1, drives the real SaveFileDialog through its private fileNameComboBox and openSaveButton, and checks that ExplicitOutputFilepath equals the typed path plus ".mkv". To show the extension also picks the container, it joins to that path and checks that ffprobe reports "matroska" as the format name.

The empty-list case is a separate gap. GetInputsAndFilters walks videos to build the input and filter strings. With nothing in the list there is nothing meaningful to build, and I'd rather not invent a special path in the joiner. Returning an empty string when videos.Count is 0 lets the encoder reject the command itself, and the existing error path shows its message in frmError. I extend the invalid-input test: clear the list through clearToolStripMenuItem_Click, answer the error dialog, join to "empty.mp4", and assert the message contains "does not contain any stream". That pins down that the user sees the encoder's error rather than some other failure.